On flange faces, the method that returns the face's plane has the same name as the base face method that returns the face's index. This makes call sites misleading. Code that wants the index, such as the fallback messages in flange analysis, has to cast the flange to the base face type. The plane accessor should have a name that says what it returns, so the index can be read directly.

Right now `FlangeFace.GetIndex()` returns a `Plane` and hides `FaceNode.GetIndex()`. In `AnalyzeFlange` I read the plane through that misnamed call. The fallback messages built from `GetString740` and `GetString742` need the face number, so they cast to `FaceNode` to reach the real index. Keeping the casts would leave the trap in place for the next reader. Hiding with `new` would not remove the name clash either. Renaming the plane accessor to `GetPlane()` fixes the cause, and the casts can then go away, since `flange.GetIndex()` will resolve to the base index.

The risky part is the other call sites. Once the rename is in, a leftover `GetIndex()` on a `FlangeFace` that meant the plane, used where no `Plane` is required, still compiles, but it silently binds to the integer index. One example is the `!=` comparison between adjacent flanges in the hole grouping step. So I have to move every plane use to `GetPlane()` across the project, including `TryGetPlane2`. Ordering that really wants the index, like the `OrderBy` over flanges, can then drop its cast too.

A test should check two things. The degenerate-face and segment-count messages should carry the flange's numeric index. The plane validity check should still use the sampled plane.